The verb definition in the type model still describes its overloads and complements with a separate set of English-named classes, while the language model and scripts speak of procedure definitions and particle complements by their Japanese names. Because of this split, a plugin particle complement cannot be handed to code that expects the language model's particle-complement abstraction, and the script-callable 手順一覧を取得 returns an array of a type that scripts do not know by name. The verb definition should work with the same procedure and complement types used elsewhere, and its listing should return them. Observable behaviour should otherwise stay the same.

Right now the verb definition keeps its overloads in `methods` as `PMethodInfo` objects. `HasParticle` walks each overload's `Complements` and returns true when a `ParticleComplement` that is not an `IDefaultComplement` has the particle. `FindFormalComplement` looks for a `FormalComplement` whose `NamePart` equals the string. `EnumerateParticles` copies particle names from every `ParticleComplement`. `手順一覧を取得` builds a `PMethodInfo[]` from plugin methods (`PMethodInfoPlugin`) and `Landero.Model.Procedure` instances and leaves out everything else.

The problem is that these are parallel type names. The language model already has 実補語定義型 as the particle-complement abstraction; the statement's `GetParameterType` takes one. A plugin `ParticleComplement` is not one of these, so plugin complements and script complements cannot go through the same matching code. I am renaming the plugin particle complement to 実補語定義 and making it implement 実補語定義型 and `IComplementMatch`. For that it needs `ParamType` (the same as `ValueType`), `IsDisplayValueType`, a virtual `IsByRef` that defaults to false, `GetDefaultValue` returning `DefaultValue`, and a `Match` that turns `PassedAt` results into `MatchLevels`.

With that in place, the verb definition only needs its names brought into line. `PMethodInfo` becomes 手順定義, `FormalComplement` becomes 形式補語定義, `PMethodInfoPlugin` becomes 外部手順定義, and the exclusion marker in `HasParticle` becomes `IAttributiveComplement`. I am not keeping aliases or wrapper types under the old names. The verb definition is reached through `手順名` attributes, so scripts see the element type of `手順一覧を取得` directly. Two names for the same thing would bring the confusion back. The `see cref` doc references need the same renames or they will point at types that no longer exist.

Edge cases to keep. `AddOverload` still skips an overload that `methods` already contains. `EnumerateParticles` still guards against overloads whose `Complements` is null and still does no duplicate check. `GetMethodInfos` still returns the live list, now typed `IList<手順定義>`, so callers that hold it as `IList<PMethodInfo>` must be updated. `手順一覧を取得` keeps the same two-branch filter; `Landero.Model.Procedure` probably already counts as a 手順定義, but I still need to check that. The `IAttributiveComplement` swap needs care: its comment still speaks of a default complement, so I must confirm that every complement that was an `IDefaultComplement` now implements it. Otherwise `HasParticle` would start reporting particles it used to hide.

Elsewhere, every `PMethodInfo`, `ParticleComplement`, `FormalComplement` and `PMethodInfoPlugin` reference across the solution has to move to the new names, including subclasses that override `ValueType` and any that need `IsByRef`. The statement code is moving from `TryGetValue` to `TryGetEntry` and from `OrdinalPhrase` to 序数詞句 alongside this. It also drops `using static Consts`, so anything it used from there without qualification has to still compile.

Tests should pin down several things. `HasParticle` must be true for a plain particle complement and false when only an attributive complement carries the particle. `FindFormalComplement` must match on `NamePart`. `EnumerateParticles` must tolerate null complement arrays. `手順一覧を取得` must return plugin and procedure overloads and nothing else. Adding the same overload twice must leave one entry. For `Match`, `Passed` maps to `Passed`. `CountPerfect` with rank 1 maps to `Matched`, and with any other rank to `Perfect`. `CountMatched` maps to `Positive` and `Missing` to `Missing`. Anything else maps to `Mismatched`.